The main mind-map form is hard to read and search because many identifiers are misspelled or misleading. "Parste" appears for paste, "supperLink" for hyperlink, "AddNoderBorder" for adding a node border, and "Relction" for relation. The boolean `_mindMap_ScheduleKey` is labelled as a progress percentage, but it really decides whether a canvas repaint hands focus back. The startup page is built by a method called `test()`. I want these names corrected consistently across the form and its partial files. Nothing should change for users: paste, hyperlinks, borders, relations and focus must behave exactly as before.

The form is split across several partial files and a designer section. The same misspellings run through all of them. `MindMap_parste` is the ribbon button for 粘贴. Its Click handler `MindMap_parste_Click` is also wired to the context-menu item 粘贴ToolStripMenuItem, and that handler calls `ParsteNode` and `ParsteImage`. `MindMap_supperLinkToNode` is the 超链接 button, and its handler is shared with 添加超连接ToolStripMenuItem. Nearly every structural edit (insert, add up or down, cut, paste, delete, move) ends by calling `AddNoderBorder()` on the selected node or on the result of `CheckNodeBorder`. All of these names work, but they are hard to find and easy to mistype again when new code is added.

The flag is the name that actually misleads. `_mindMap_ScheduleKey` is declared with a comment calling it a progress percentage. In practice, `PictureBox_Paint` checks it and, when it is true, calls `pic.Parent.Focus()`. It is cleared around modal dialogs (About, the calendar) and when the edit TextBox is created, so the paint doesn't steal focus from those. It is set again when editing finishes. Anyone reading the old name would look for scheduling logic that doesn't exist. I'll name it for what it does and fix the declaration comment to say it hands focus back to the canvas on repaint. Likewise, `test()` is what builds the single default page on startup and when opening a map fails, so it gets a descriptive name.

I'm doing plain renames rather than adding correctly spelled wrappers next to the old members. Two names for each operation would keep the confusion alive. Everything involved is private to the form, except `AddNoderBorder`, `AddRelction` and `RemoveRelction`. Those live on the node class in another file, so I'll have to rename them there too and check every other caller across the project. The compiler will flag anything I miss, because none of these are reached by reflection as far as I can tell. The string `Name` properties of the two buttons still need a look. I'm updating them to match the field names, so anything that looks items up by name (saved layout, resources keyed on the name) needs checking.

The designer section needs particular care. Each button field appears in its declaration, its construction, the ribbon bar's `Items.AddRange`, and its Name, Text and Click wiring. The shared handlers are also referenced from the context-menu items. If any of these references is missed, the build fails, or a menu item ends up pointing at a handler that no longer exists. The Text values (粘贴, 超链接) stay as they are, so users see nothing different.

Behaviour must stay identical. That includes the order of operations in the paste handler: the text-box clipboard path, then the node-message path through `PasteNode`, then the bitmap path through `PasteImage`, then the border refresh and canvas `Refresh()`. It also includes where the focus flag is set and cleared. I'm only changing the identifier in those places, not the assignments or their positions.

For verification, the project must build cleanly with no remaining references to the old names. Beyond that, a manual or UI-level check should cover the following. Pasting a copied node and a bitmap works from both the ribbon and the context menu. The hyperlink action still opens from both entry points. Borders still redraw after insert, move, cut and delete. Adding and removing a relation still updates the tab's relation list. After closing the About dialog or the calendar, a repaint returns keyboard focus to the canvas's parent so key shortcuts work again.